The coin prototypes that the drop effects copy are created at the world origin, so with a mesh renderer and effect component attached they can show up in the scene at 0,0,0. They should sit out of the camera's view so players never see these template coins.

CoinConfig builds one GameObject per coin tier ("Coin_Bronze", "Coin_Silver", "Coin_Gold"), adds a MeshRenderer and a GameCodeShared.CoinEffectComponent, and leaves each at the default position, which is the origin. These are templates that dropped coins copy, but as live objects with a renderer they probably sit in the level where the camera can see them. I could deactivate them or disable the renderer, but clones likely inherit that state, and the spawning code would then have to re-enable it, which still needs a look. Moving the prototypes to y = -1000, under the ground, keeps them valid as templates while hiding them. I'll also extend the comment to say why they're placed there.

The risk is that spawned copies keep the prototype's position. The spawn path probably sets each clone's position explicitly, but I should check that. A test should assert that each prototype sits at (0, -1000, 0) and that a dropped coin still appears at its drop point.